Asset attachment points, and whether a P&ID annotation stands alone or which object it annotates, are not kept when a drawing is saved and read back. Today an asset round-trips only its line lists and annotation id, and an annotation only its leader flag. So code that asks an asset where lines may attach, or asks an annotation what it annotates, gets nothing after a reload. These values need to survive the write/read cycle in the drawing file. An annotation with no target, or an asset with no attachment points, should still read back cleanly.

The native class for assets now writes and reads its start lines, end lines and annotation id, and nothing else that concerns attachment. The annotation class writes and reads only one boolean, "leader", from HasLeaderLine. The native structs are gaining AttachmentPoints on AcPpAsset and FreeStanding and TargetId on AcPpPnIDAnnotation, and the managed Asset.AttachmentPoints, PnIDAnnotation.FreeStanding and TargetId read those fields. So unless the serializer carries them, they are always empty or zero after a load. The fix is to persist them here.

For the points I write one "attach" entry per item, in array order, using writer.Add with a point. On read I first set AttachmentPoints.Count to 0, then append each point from reader.Points("attach") through Module1.Append. Clearing first matters because ReadFields can run on an object that already holds data, and appending without clearing would double the points. I store the raw relative points, not the transformed ones the managed property returns, because that property applies position and rotation on every read. For the annotation I write "freestanding" only when it is set, which keeps ordinary files unchanged. The reader defaults it to false when the key is absent. "target" goes through NativeFields.WriteId, as "annotation" does on the asset, and reads back with ObjectId.Null as the default. Older files without these keys then still load.

A test should round-trip an asset with several points and check the count and order. It should also read into an asset that already has points and check they are replaced, not added to. For annotations it should cover a free-standing one with a null target and a targeted one whose id resolves after the load. The new line-object fields, Position and the gap symbol ids, probably need the same treatment in their class and still need a look.